Several test classes each keep their own copy of the steps that open the story map past its dialogs and that start a stage the way the stage map does. The copies have drifted: some call Start() inside and some do not. One place should own these steps so every test starts a stage the same way.

The story-opening loop (tap StoryBtn, wait, tap UIMentDlg/NextBtn until the dialog is gone) is repeated in ProgressTests, PlayTests and ShopTests, and written inline in BossTests. ShopTests' copy also calls Start(), the others do not. Starting a stage is copied too: set m_isTutorial and m_StageNo, call Scene.OnStartGame, wait 3. MenuTests' version leaves m_isTutorial unset, probably so the first-stage tutorial appears on a fresh save. I'll put OpenStory and PlayStage(stage, tutorial) on GameTest. Neither calls Start, because callers start with different save slots (ShopTests uses Start(4)), so each test starts its own game. The tutorial is taken as seen unless asked for, since most callers want it skipped.

Call sites change with this. ShopTests' two story tests need an explicit Start(). MenuTests passes true and should still see UITutorial/Grp1/Rule1, which pins down the flag. The time-out test waited 65 seconds after OnStartGame. PlayStage already waits 3, so that test's own wait drops to 62 to keep the timing the same.